Two small click-handler helpers in the town ledger view, Pick and Invest, copy their shop field into a throwaway local before using it. The copy adds nothing and hurts readability. Clean it up so both handlers read more plainly, with no change to what they do.

Both nested helpers hold a `public CShop shop` field. Pick and Invest each start with `CShop s=shop;` and then go through `s.screens`. Pick sets `ledgerPick`, plays UiMove and calls ShowTown("ledger"). Invest returns early with the Fail sound if `Town.Invest(id)` fails, notifies the world when `GameRoot.I.world` is non-null, then shows the ledger. Neither method reassigns `shop`, and `s` never holds anything but the field. So the local is an alias with no purpose, and I drop it and read `shop.screens` directly.

The order stays as it is: in Pick the pick is stored before ShowTown, and in Invest the early return and the null check on the world come first. I keep the existing comments. Behaviour is the same unless something changes `shop` partway through a call, and nothing in these bodies does that. A test should confirm that Pick still sets `ledgerPick` before the ledger is rebuilt, and that a failed Invest still neither notifies the world nor re-shows the ledger.